The download and file-description helpers are hard to read and review. Constructor parameters are single letters, the progress callback field has a cryptic name, and the download loop keeps a read counter whose only use is a modulo-1 check that is always true, so it looks like throttling but does nothing. A deserialization helper also stores its result in a temporary named as if it were always a search result. Please tidy this up so names say what they hold and no dead logic is left. Download progress reporting and JSON deserialization must behave exactly as they do now.

Today `FileDesc` takes `n`, `p` and `s` and copies them into `Name`, `Path` and `Size`. The downloader stores its `Action<long, long>` callback in a private field called `dlP`. In `ProcessContentStream`, each buffer read increments `readCount`, and `TriggerProgressChanged` is called only when `readCount % 1 == 0`. Any integer modulo 1 is 0, so the condition always holds. The counter therefore has no effect: progress already fires after every read of the 8192-byte buffer. The generic JSON helper deserializes into a local called `searchResult` and then returns it, even though it serves any `T`.

My plan is a rename-and-simplify pass that changes no behaviour. `FileDesc`'s parameters become `name`, `path` and `size`. The callback field becomes `_progress`, matching the `_httpClient` and `_downloadUrl` naming next to it. I drop `readCount` along with the modulo guard and call `TriggerProgressChanged` unconditionally, and I keep a shorter comment saying it fires once per buffer read. I could instead turn the guard into a real throttle, such as every Nth read, but that would change how often callers receive updates, and I want this pass to be purely cosmetic. In the JSON helper I return `jr.Deserialize<T>(jtr)` directly. The return still sits inside both `using` blocks, so the reader and stream are disposed as before. The same kind of tidy-up applies in related files: vague locals and parameters get descriptive names, such as the added contact, the parsed date, `GFSMdl`, whose old name `GSFMdl` had the letters transposed, and the flow-proc item model. The byte-size formatter's redundant `(double)` casts go too, since assigning a long to a double is implicit.

One edge case is that renaming constructor parameters breaks any caller that passes named arguments such as `n:`. I still need to search for those. The private field rename and the removed counter are local to the class. The `JsonConvert.SerializeObject` calls serialize the same objects under the new parameter names, so the wire format does not change.

A test should pin the unchanged behaviour. Over a stream of known length, the progress callback should fire once per buffer read, with the cumulative byte count and the total size. `FileDesc` should expose the name, path and size it was given. The deserialization helper should round-trip a sample model.